The axis selector on the Rotate component is typed as a generic placeholder enum called myEnum. That reads badly in the inspector and in calling code such as tests. It should carry a name that says it picks the spin axis, with the same x, y and z options and the same behaviour.

Rotate exposes a public nested enum, myEnum, with members x, y and z. The public field _myAxis holds a value of that enum. Update compares _myAxis against each member and calls transform.Rotate with Vector3.right, up or forward, scaled by speed and Time.deltaTime. The type name says nothing about what it selects. Callers end up writing Rotate.myEnum.z, as the obstacle test does when it sets up the gear. Renaming the type to Axis makes that read as Rotate.Axis.z.

I am keeping the member names and their order. Unity serializes enum fields by integer value, so reordering could silently change existing components. I am also leaving the _myAxis field name alone, since renaming a serialized field would drop saved values unless I added a migration attribute. Inside the class, only the field declaration and the three comparisons in Update need updating. Outside it, every reference to Rotate.myEnum has to move, and at least the obstacle test does. I should search the project for any others. The existing test covers the rename if it still compiles and spins the gear on z.